A mouse-wheel message sent to some other window is ignored, even when the pointer is over one of our views. Wheel scrolling should reach the view that is under the mouse, whatever window the message was addressed to. Users expect to scroll whatever they are pointing at.

Today Application.FilterMessage claims a WM_MOUSEWHEEL (0x020A) only when it is addressed to a view's own window, and only when the view allows it. The test already covers that: with allow set, the wheel message is consumed and the view scrolls by the expected amount. A wheel message whose handle is IntPtr.Zero, or belongs to another control, is probably passed through untouched, even though Windows often sends wheel input to the focused window rather than the one under the pointer. I want the filter, when the target is not one of our views, to look for a view that is under the mouse and route the message there. Tracking an "under mouse" state on the view seems simpler than hit-testing screen coordinates against every view.

The test should pin down both sides. With no view under the mouse, a stray message returns false. After view.SetUnderMouse(true), the same message returns true and scrolls exactly like a direct message: the x position moves from 100 - 40/0.3 to 100 - 80/0.3, and the wheel handler count goes up to 3. How the under-mouse flag gets set and cleared in real use, probably on mouse enter and leave, still needs a look.